Tapping a dashboard shortcut always opens the interventions list, even when the shortcut's filter targets intervention requests (demandes d'intervention). Users who pin a request filter to the dashboard land on the wrong screen. Request-based shortcuts should open the request list for that filter, while intervention shortcuts keep behaving as they do today.

OpenShortcut in the dashboard view model returns early when the item or its Filtre is null. Otherwise it unconditionally presents ListeInterventionViewModel in EModeListIntervention.Recap mode, passing the item's title and filter. The filter carries a ShapeType, which probably says which entity it applies to, but that is never checked. So a filter built on DemandeIntervention is handed to the intervention list, which doesn't match its shape.

I'll branch on item.Filtre.ShapeType against nameof(dao.DemandeIntervention). Using nameof keeps the comparison tied to the dao type instead of a literal string. Request filters will open ListeDemandeInterventionViewModel, and every other shape falls through to the current intervention call, so existing shortcuts behave as before. I'll pass the filter's Id, the title, the filter and false. That argument order has to match what the request list view model's initializer expects, and I still need to check that. I also need a using for the DemandeIntervention view model namespace. A test should confirm that a DemandeIntervention-shaped shortcut opens the request list and that any other shape still opens the intervention recap.